Several internal helpers behind the grid's card view and row cache have single-letter names (d(), a(), b(), c()). Call sites like ciq.d() or card.b() say nothing about what they do, which makes the formatting and card-layout code hard to follow and risky to change. The helpers should get descriptive names, and behaviour must stay the same.

In this grid file, FormatAllRowsFast and ApplyFormatConditions both call ciq.d(). That method marks every cached GridEXRow as IsFormatted = false, but from the call site nothing says so. The card-view setup has the same problem: it calls cgw.a(card) to add the card and card.b() to read its height into cardsHeight. I want to rename on the declaring classes so each name says what the method does: InvalidateFormatting, Add, GetHeight. Their siblings get the same treatment (GetRecord, GetWidth, FindRow, ClearCellCaches, ReleaseAll). A comment is not enough, because every caller still reads as opaque letters.

This is a pure rename, so the bodies stay untouched. The main risk is overloads. The row cache has a(InternalRow) and a(GridEXRow), and they become different names: FindRow and Add. So each caller must be matched by argument type, and so must the card-layout paging helper that calls pages.a. I still need to check that cgw's type really exposes Add and GetItem under those names. The project must build cleanly. Existing card-view and format-condition tests should pass unchanged, since behaviour must not move.